In the area-spawning callback of CharActionCallBacks, the parsed skill event info is held in a local named `_Temp`. That name hides what the value is: the analysed event, whose AreaParams drive everything that follows, from loading the area prefab to configuring the AreaDetectionCtr. Anyone reading or later changing this method has to trace back to see what `_Temp` holds. The local should have a descriptive name that says it is the event analysis result. Behaviour, log messages and the order of operations must stay exactly the same.

The method parses EventParams through SkillEventsAct.EventParamsAnalysis and gets back a SkillEventAnalysisInfo. It returns early with a log when parsing fails or when AreaParams is null. It then loads "Prefabs/SkillArea/" plus m_AreaName through RENNETIXResource.Load and instantiates the result. It picks a parent transform: the character itself by default, or whatever Utility.FindChild returns when m_ParentNode is non-empty. It keeps the prefab's own position as a local offset, and finally adds an AreaDetectionCtr that copies several AreaParams fields and stores the full info object in m_FullEventInfoList.

The only problem is readability. The local `_Temp` is read on almost every line of the method. It is not temporary at all: it ends up stored on the controller. A name like `_EventInfo` says what it holds and matches the type SkillEventAnalysisInfo. It also fits the `_Obj`, `_AreaObj` and `_AreaCtr` naming style used elsewhere in the method.

I will keep the change to a pure rename and not restructure anything. The repeated `_EventInfo.AreaParams.` chains do suggest caching AreaParams in its own local. That would be a second change mixed into a rename, though, and it would make the edit harder to verify by eye. The same goes for the inconsistent tab indentation around the m_ParentNode block and for the misspelled "Faild" in the first log. I leave both exactly as they are so the log output stays byte-for-byte identical.

The edge cases stay the same and I must not disturb them. The null checks on the parse result and on AreaParams keep their order. The two prefab checks, `_Obj` and `_AreaObj`, stay in place. The parent-node comment describes the odd behaviour, but not accurately: SetParent receives whatever FindChild returns, not the node name. That is existing behaviour, and the rename neither fixes it nor relies on it. Every log message keeps its text, with only the variable reference inside the concatenation changing.

Nothing else should need to change. `_Temp` is a local, so no other member or file can refer to it. I still need to check that the method does not already declare a `_EventInfo`, which would cause a compile error, and that no `_Temp` reference is left behind after the rename. A project-wide compile is enough to confirm both.

A test would pin down that behaviour is unchanged. Given a valid EventParams string naming an existing SkillArea prefab, the spawned object should be parented correctly and keep its prefab position as localPosition. Its AreaDetectionCtr should carry the lifetime, effect count limit, interval, scene break ID, trigger limit, friendly flags and the same info instance in m_FullEventInfoList. Invalid or area-less params should still produce the same log lines and spawn nothing.